Form tab navigation gets stuck when the remembered selected item has been destroyed. When the form is enabled again it should fall back to the first field, and the next Tab should move to the second field instead of jumping from an old position. Separately, a progress modal that replaces an earlier one should keep its expected 300 by 150 size. The tests should cover both.

On enable, the navigation component checks `SelectedItem is null` before falling back to `_selectables.First().Select()`. `is null` skips Unity's overloaded equality, so a component whose GameObject was destroyed with DestroyImmediate does not count as null. The code then tries to select a dead object instead of the first field. Changing the check to `== null` makes a destroyed item take the fallback path. The fallback also needs to set `_currentIndex = 0`, because the index survives disable and enable. Without that reset, the next Tab would move on from wherever the user last was, not from the field that now has focus. I prefer fixing the check to clearing `SelectedItem` in some destroy hook, because the navigation cannot know when outside objects are destroyed.

I'll extend the existing tab test. It presses Tab once so the index is no longer zero, then disables navigation, assigns a Button and immediately destroys its GameObject, and re-enables. It asserts that "user name" is selected and that the next Tab lands on "age", which checks both the null fix and the index reset. In the modal test I'm also asserting that the replacement progress modal's RectTransform sizeDelta is (300, 150). Where that size gets applied when a progress modal is replaced still needs a look.